The user-management screens in the customer portal come up empty. The user list shows no one. Opening a user shows no name, email, phone, address or active state. The list of customers a user can be linked to is blank, and so is the signed-in customer's location block. The contact picker used when choosing a caller for a customer also returns nothing.

A signed-in contact should see the users it manages and be able to open one with its details filled in. It should also see which of its customers that user already has web rights on, and the location of its own session. The contact picker should list the customer's active contacts, plus the contact already chosen even if that contact is inactive, and no contacts from other customers.

Today every loader in this model is a stub. User.Load stores the id it is given and nothing else, so FirstName, Email, Active and the other fields stay at their defaults. LoadContactLinkedCustomers, LoadUserLocation, Users.Load and Users.LoadContactsForCustomer all have empty bodies. The controllers and views are probably wired to these calls already, which is why the pages render but show nothing. The fix is to fill each of these methods in.

For a single user I'll use einfo.Contact.GetContactData rather than writing new SQL, since that helper already returns the contact record. I'll map its fields onto the model; the phone comes from Phone1. Then Load calls LoadContactLinkedCustomers(true), so the edit page knows the linked customers as soon as the user is loaded.

For the linked customers, einfo.Contact.GetManagedContactLinkedCustomers with the ManagedContactData query type already answers the question I need. It is scoped to Globals.Environment.Session.ContactID, the contact doing the managing, so a manager only ever sees its own customers. The flag decides whose rights are read. With bFlag I pass UserID; without it I pass 0, which is the new-user case where nothing should be pre-linked. The model needs a place to hold the rows, so I'll add a Customers list of Location objects with CustomerID, CustomerNumber, Customer and WebFeatures. I'll also keep the existing comma-separated LinkedCustomers string. A customer goes into that string only when the row says Linked and WebFeatures is non-zero, because a link with no rights shouldn't show as checked. Both the list and the string are cleared first, so calling the method a second time doesn't pile up duplicates.

LoadUserLocation reads the session's CustomerID and fills CustomerNumber, Customer and the four Location address fields. Users.Load lists contacts under the session contact, with an include-inactive switch. LoadContactsForCustomer takes the customer and one contact id to always include. These three I'll back with stored procedures (einfo_Users_GetLocation, einfo_Users_List, einfo_Users_ContactsForCustomer) called through SQLString with typed parameters. Whether those procedures already exist in the database scripts still needs a look; if not, they have to be added with the column names I read here: ContactID, FirstName, LastName, Email, Phone1, Active, CustomerNumber, CustomerName, and for the location Address, City, State, Zip. The two list loaders build the same User rows, so they'll share one private Read method that clears Users and maps each record. That is better than copying the mapping into both.

Edge cases I'm thinking about. The contact passed to LoadContactsForCustomer must appear even when it is inactive, so a caller chosen earlier still shows in the picker. Inactive contacts of the customer must otherwise be left out. Contacts that belong only to other customers must never appear. Nullable text columns are read with the NZ accessors so an empty phone or address comes through as an empty string instead of failing. The location block is filled only when the query returns a record.

The test should go through the real endpoint, /Sales/BuildContactsList, as a signed-in contact. I'll create three contacts: an active one on the signed-in customer, an inactive one on the same customer, and an active one on another customer. The JSON must contain the active contact and the signed-in contact, and must not contain the inactive contact or the other customer's contact. That pins down both the filter and the "always include this contact" rule.